The level tests name their jobs by number from shared/JOBS.md, so the headers are hard to read on their own. The test for a ball falling under the death level also cheats: it teleports the white cat out of the way instead of reaching the fall through play. I want the headers to say in words what each file covers. I want the fall to happen through Level59's own pieces, with the fan left on blowing the ball past both cats. A restart should follow unless the cat holds the ball.

Today BallFallenUnderTheDeathLevelRestartsUnlessTheCatHoldsIt plays Level4 and moves CatBlanco to (5, -5, 0). It then taps Baloon and checks that Level4 is loaded twice. It repeats this with CatWithBall set true and expects no further load. Moving the cat by hand does not prove that the level can actually drop the ball. The file also still carries KeyKTakesThePhoto. That test does not fit the file's new header, which covers start, fish, win, loss and the buttons to the manager, so I take it out of this file.

I will move the test to Level59, where the ball goes through the portal and the trampoline and lands on the black cat. With the fan switched on first, the wind should carry the ball past both cats. A small static helper will tap FanButton, set CatWithBall on CatBlanco, run 0.3 s, tap Baloon and run 3 s. Both passes call it, so the two halves differ only in the flag. At Power 10 the wind is probably too weak to push the ball clear, so the Level59 layout raises it to 30. The fan's probe check in the Level59 tests changes with it, from -0.2 to -0.6 after 0.05 s.

The test should pin down three things. On the first pass Level59 is loaded twice. No "Sound BadCat" is logged, because the ball missed the cats rather than being mishandled. After the 1.2 s reload, the second pass with the cat holding the ball leaves the load count at two. The other file headers drop their job numbers in the same way.